The format detection methods (by path, by extension and by header) use an anonymous casted number as their "no format" result. Callers cannot easily recognise it or compare it against the enum's named invalid value. On failure they should report that named value.

Today DetectPath, DetectByExtension and DetectByHeader each start by setting the out parameter format to (CommandId)(-1) before any early return. For example, DetectPath and DetectByExtension return ErrorCode.UnsupportedFileType on a null or empty argument, and the caller then gets that raw value. CommandId already has an Invalid member, so I want to assign CommandId.Invalid in all three places. That way the sentinel is spelled one way and matches what callers probably test against. I don't want default(CommandId), because 0 may well be a real command.

Before I do this I need to check Invalid's numeric value. If it is -1, nothing changes at runtime. If it is not, any caller or serialized data that compares against -1 needs a look. A test should call each method with an empty path, an empty extension, or a header that matches nothing. It should then assert that the error code is returned and that format equals CommandId.Invalid.